The code has redundant explicit casts, such as an `(int)` on a rune grade passed to a grade-based icon-background lookup. They clutter call sites and hide the real types. The calls should read cleanly without changing what they do.

In the rune branch of the trading confirm UI, the icon background is loaded by passing `runeInfoAttributeMap[randomShopInfo.nRewardCID].RuneGrade` through an `(int)` cast into `GHGlobal.LoadIconBgByGrade`. The cast suggests a type mismatch that probably does not exist. `RuneGrade` likely already converts implicitly to what `LoadIconBgByGrade` takes, since `ConvertRuneSellPrice` and `ConvertRuneGrade` elsewhere receive it uncast. I still need to check the declared types before relying on that, because if `RuneGrade` were an enum or a narrower type, dropping the cast could change overload resolution or break compilation.

The same cleanup runs across other files: redundant `(GameObject)`, `(Object)` and `(object)` casts, and `(int)` casts on values that are already ints. I am not adding helper overloads or wrappers, because the aim is only to remove noise. The file should compile, and for a rune reward the icon background should match its grade exactly as before.